Cancelling a function currently forces the functionality into an error state even when the cancel result reports failure. Separately, a new service object arriving while an access is still running wipes the per-run description data that the running access depends on. Both should leave state intact unless it is actually appropriate to change it.

In the "CancelRequest" case, SetErrorState is called unconditionally before GetCancelResult runs. If the cancel does not succeed, the function is probably still alive, yet we have already marked it as errored. The fix is to compute the cancel result first and call SetErrorState only when exc.IsSuccess() holds. Setting fnCurrState to CancelResponse and clearing callForExecution stay as they are. A test should check that a failed cancel leaves the state untouched and a successful one sets the error state.

In the path that memorizes a new service object, DescriptionObjects is cleared and DoThis is nulled before NextExecute, regardless of whether an access is in progress. I'll guard that reset with base.CurrentSo == null so a running access keeps its data. Whether NextExecute itself copes with being called mid-access still needs a look. A test should queue a second object while one runs and assert DescriptionObjects survives.